Three chat commands in the electrical discipline misbehave in Revit. Lighting dimensions either fail or come out as odd dimensions, because each fixture is referenced as a whole element rather than by its center left/right plane. When the electrical plan view for a level is created and its name clashes with an existing view, the level is skipped but an unnamed plan view is left behind in the model. The voltage report prints raw internal numbers with "V" appended instead of the values users see in Revit. All three should produce correct, clean results that users can trust.

In the lighting-dimension routine, each fixture in a row gets a reference built with `new Reference(fixture.Element)`, inside a try/catch that logs and skips it. An element-level reference is not what a linear dimension measures against. The meaningful reference for a fixture is its family's center left/right plane. I'll cast the element to `FamilyInstance` and take the first of `GetReferences(FamilyInstanceReferenceType.CenterLeftRight)`. If the cast fails or the list is empty, the reference is null and I skip it quietly, because that is a missing plane and not an error. Real exceptions still go to `ErrorLogger.LogException`, and the rule that a row needs at least two references stays as it is. A test should cover a row with a fixture that has no center plane and check that the dimension still appears from the others.

In view creation, `ViewPlan.Create` runs before `newView.Name` is assigned. When the name is a duplicate, the setter throws and the per-level catch skips the level, but the view has already been created. Unless the whole transaction is rolled back, which I still need to confirm for that catch, a stray default-named plan is left behind. Checking for name uniqueness up front would mean a second collector and could still race with Revit's own rules. A more direct fix is to wrap only the name assignment, delete the new view's id on failure, and rethrow so the existing catch and skip behaviour are unchanged. The template assignment moves after that block. I'll update the comment, and a test should confirm that a clashing name leaves the number of views unchanged.

The voltage listing prints `voltParam.AsDouble():F0` followed by "V". `AsDouble` returns Revit's internal units, not volts as displayed, so the printed figure probably doesn't match what users see in Properties. I could convert with `UnitUtils`, but `AsValueString()` already formats the value in the project's display units and includes the unit symbol. For that reason I'll drop the hardcoded "V".

The null check on `voltParam` stays. A test should compare the output line with what the Properties palette shows for a known panel.